This actor code refers to vehicle-type and message identifiers that don't match the rest of the game. It says "Invalid" where other code says "NONE", and it uses a separate message-id set for the dive-kick bounce. The actor code should use the same vehicle enum and the shared game message types as everything else, so it builds and behaves consistently.

Right now the mutation state's constructor shows idle instead of walking when `Owner.VehicleType != VehicleTypes.Invalid`. The heavy-attack landing spawns dust only when `Owner.VehicleType == VehicleTypes.Invalid`. Player code makes the same "not on a vehicle" test against `VehicleTypes.NONE`, so two names stand for one idea. If they are not the same value, the idle swap and the dust rule drift apart. The rest of the actor code is moving to `VehicleType.None`, so I use that here too, keeping the same comparisons. The dive-kick bounce is delivered to the owner as a message to itself via `Messages.MessageId.BounceDiveKick`. Other senders now cast a `GameNetworkMessageType` value to int, so I send `(int)GameNetworkMessageType.PlayerDiveKickBounce` the same way.

I pass the extra arguments explicitly as null, false, false. The bounce carries no payload, and as a self-message it probably should not be broadcast. The exact meaning of those flags still needs a look in `SendMessageTo`. I also need to confirm that the owner links and handles `PlayerDiveKickBounce` in its `ProcessMessage`, or the bounce silently stops. A test should check three things: the mutation shows idle only while on a vehicle, landing dust appears only when there is no vehicle, and a dive-kick hit still makes the owner bounce.